The light-pulse script on LightEffect keeps its fade state in a field called `flag`, which says nothing about what the value means. It actually holds whether the light is brightening, dimming, or still, so the name should say that. The pulsing must stay exactly as it is today.

The `flag` field in LightEffect is an int that starts at 0. When `currentinterval` counts down to zero or below, it is set to 1 and `animstart` goes true. While animating, `light.intensity` changes by `Time.smoothDeltaTime*flag*5` each frame. Once the intensity reaches `maxIntensity`, `flag` becomes -1 and the light fades back toward 0. So the value is a signed multiplier for the direction of the intensity change, and `flag` hides that. I am renaming it to `direction` at the declaration, at the reset in the interval countdown, in the intensity update, and at the flip to -1.

I am keeping it an int rather than turning it into an enum or bool, because it is multiplied straight into the intensity step. Any other type would add a conversion without adding clarity. The branch that handles intensity at or below 0 probably references the field too, so it still needs a look to make sure every use is renamed. Behaviour must not change: a check that the light still ramps up and then falls back is enough.